In the Book of Stars slot machine, the outcome of a risk (double-up) round is not saved right away. If the player quits after winning or losing a gamble, the win can be lost or replayed. Separately, at maximum lines with extra bet off, the line-increase button stays enabled even when the player cannot afford the doubled bet. Both outcomes should be saved at once, and the button should only be usable when the player has enough credits.

In the risk handler, both the lost branch and the won branch (where m_WinSum doubles) update WinText and call SetTournamentsWin, then play a sound. Neither one persists state, so the new m_WinSum lives only in memory until some later save. I'll call SavePlayerStates in both branches, right after SetTournamentsWin, so a lost gamble can't be reversed by restarting and a doubled win can't vanish. I still need to check that SavePlayerStates really writes the win sum and credits, and that saving twice in a round does no harm.

In the line-button logic, when m_ActivePayLinesCount equals UserManager.Instance.MaxLines and extra bet is off, CanIncLines is set to true without any check. Going past max lines probably switches on extra bet at double cost. So I'll make it depend on GetBet() * m_ActivePayLinesCount * 2 <= m_Credits. Tests should cover credits exactly at that doubled cost (enabled), one credit below (disabled), and saving after both a won and a lost risk.